Several places in the codebase still wrap values in casts to the exact type they already have. Examples are PointF casts on the rectangle selection points, Int32 casts on the mask offsets, and IntPtr casts on a frame buffer pointer. This clutter hides intent and makes warnings noisier. The redundant casts should go, with behaviour left unchanged.

In the rectangle branch of the selection drawing, mStart and mEnd are read from MySelectionData.SelectionPoints[0] and [1] with an explicit (PointF) cast. That cast only does nothing if SelectionPoints is a typed collection whose indexer already returns PointF, which is probably the case now. I still need to confirm this before removing it. If SelectionPoints is still an untyped list, the cast is an unboxing and must stay. Assuming the indexer is typed, removing the cast changes nothing at runtime. The X/Width arithmetic against ScreenLocation and this.Width stays the same.

The same cleanup applies elsewhere. In the mask scan, x is assigned back to firstByteMask and lastByteMask without an (Int32) cast. In the renderer, Scan0 is passed to CopyPixels and has ToInt64 called on it without an (IntPtr) cast. I'm only removing casts and not reworking anything else. A test only needs to show that a rectangle selection drawn from two points produces the same screen rectangle as before, in both start/end orderings.